The task composition service does not keep its promises for chains and chords. A chain creates all its jobs, but it only ever starts the first one, so nothing after it runs. A chord starts its parallel jobs and then starts the callback straight away, without waiting for those jobs to finish. Both should work the way callers expect. A chain should run its jobs one after another, and it should stop and report an error if a job fails. A chord should run its callback only after every job in the group has completed. Groups should keep starting all their jobs at once.

Today ExecuteChainAsync creates every job in the list and then calls StartJobAsync on createdJobs[0] only. Nothing ever advances the rest, so a chain of three jobs leaves two pending forever. ExecuteChordAsync creates and starts the parallel jobs, awaits Task.WhenAll over the tasks that create them, and then creates and starts the callback at once. Completion is never part of that. The current test checks exactly these behaviours. It expects one running job in a chain, and every job, callback included, running right away in a chord. So the test enshrines the bug as well.

The cause is that the service treats "started" as if it meant "done". To fix that, the service needs some way to learn when a job has ended. The orchestrator already gives us GetJobAsync, so the simplest way is a small private helper that polls the job's status until it leaves Pending or Running. It returns true only when the status is Completed. I'll use a fixed poll interval of 500 ms and honour the cancellation token in Task.Delay. Another option would be some completion event or callback from the orchestrator. I'd rather not add a new contract to IJobOrchestrator when polling works with what exists. Giving chains a "next job" link stored on the job is also possible, but that reaches into the job model and whatever processes jobs. Polling keeps the change inside this service.

For chains, the loop becomes: start each created job, wait for it, and throw InvalidOperationException naming the job and chain id if it did not complete. A failed or cancelled job stops the chain, and later jobs stay pending. For chords, I keep the jobs that Task.WhenAll returns, wait on each in turn, and throw if any one fails before the callback is created. Waiting on them one by one is fine, because they all run in parallel anyway. Two edge cases matter. If GetJobAsync returns null, the helper reports false rather than spinning forever. An empty job list still fails earlier with ArgumentException. I'll leave that check alone. Groups keep their current behaviour. The change does mean these calls now block until the jobs end, so callers that awaited them as a quick fire-and-start will now wait. That's the intended meaning, but existing callers probably deserve a look.

The service now needs the JobStatus enum, so it gains a using for Orion.Common.Jobs.Enums. The log messages at the end still say "created". They now run only after the work has finished, which is acceptable for now.

The test has to drive the jobs by hand, since nothing in the fixture completes them. For the chain, I start ExecuteChainAsync without awaiting it. Then I poll GetJobsAsync, up to 50 tries at 100 ms, until one job is running. I assert that the email job is Running and the summary is Pending, and that the email payload still has the address. Completing the email should make the summary Running. Failing the summary should make the chain task throw InvalidOperationException.

For the chord, I wait until two jobs are running and assert that only those two exist, which shows the callback does not exist yet. Then I complete both, await the chord, and assert that exactly one Summarise job exists and is Running. The group assertions stay as they are, and the empty-chain ArgumentException check moves onto an existing scope. The test name changes to describe the new behaviour.